Schematic import mishandles two placements. A power symbol whose graphic is centred on its own pin does not come out at its origin. A RES part placed as a VCC power object under an MX transform turns away from how the other RES parts point. A net label that sits past the end of a wire is dropped onto the wire's extended line instead of onto the wire itself. These objects should come out where and how they appear in the source design.

When a symbol's centre coincides with its connection offset, the location code treats it as having no readable direction. It then shifts the centre using instance.ParentPort and the midpoint of the nearest net segment. That only makes sense for port symbols, and it probably fails outright when ParentPort is null. So I limit that path to instances with a ParentPort, and any other symbol keeps rotation 0 at its origin. For power objects, MX and MXR90 now reflect additionalRotation by 180 degrees and turn by 180 and 270, the way MY already does. Then a RES placed as VCC under MX keeps pointing right. The net-label search also takes a perpendicular foot that falls beyond a segment's ends. I'll reject a foot when the dot product of its offsets to the two endpoints is positive. A label past a wire end then picks the nearest candidate on a real segment instead.

The test gets a VCC cell with a circle centred on its pin at (0,0), placed as V1 at R0. It also gets a RES instance V2 under MX with comp "VCC", and the SIG label's origin moves past a wire end. It asserts the exact designator locations for V1 and VCC, with no Orientation attribute, meaning e0Degrees. It also asserts the label's BottomCenter location, so each of the three fixes is fixed by one expected string.